In the debug question tool, when fetching questions fails, or an upload cannot reach the server, the waiting popup stays up forever with no way to dismiss it. Staff are left stuck. Any failed fetch or upload should replace the waiting popup with a failure message and an OK button.

In infobox, OnGetLatestQuestions_Finished only handles the finished state. If the request finished but the inner check fails, some paths never call SetOK. Any error, abort or timeout state falls through with nothing done. The log line also dereferences response, which is null when the server cannot be reached. OnSendLatestQuestions_Finished only logs non-finished states, so the popup keeps waiting. OnPinVerifyRequestFinished has the same null response problem in its log. I'll give the missing else branch and a default case the same "Failed to get data from the server" message. The send default gets "Failed to send data to the server". Both logs will fall back to request.State when response is null.

The test should cover three failures in one session as staff with the debug panel open. First, a fetch after questions.json is deleted from a copied data dir, so the server answers without questions. Second, a fetch after the server is disposed. Third, an upload with no server. Each should show the matching popupText. Each OK click should clear the previous popup so the next action can start. The test deletes the copied data directory at the end.